Each test class checks "no errors were logged" in its own way, and the checks differ. Some look only for lines starting with "Exception". Others also look for "Resources:", "Resources: ", ": Resources: " or "Error: Resources". So one test can pass on a log that another would fail. I want every test to use one shared, consistent check, so a missing resource or exception is caught the same way everywhere.

In SmithTests, a private static AssertNothingLogged checks that GameHost.Log has no line starting with "Exception" and no line containing "Resources: ". Other classes have near-copies. MainMenuTests has NoErrorLogged, ShopTests has AssertClean matching "Error: Resources", and ProgressTests has AssertNoErrorLogged using Assert.Empty on ": Resources: ". Some tests in PlayTests and OptionsAndLanguageTests inline a check for "Exception" only. The predicates have drifted, and the exception-only ones miss resource-loading errors entirely.

Rather than pick one test class's helper and reference it across classes, I'll put a single AssertNoErrorLogged on GameHost, which already owns Log. I'll then delete AssertNothingLogged here and call GameHost.AssertNoErrorLogged at both call sites. Every other class switches the same way, including the ProgressTests helper, which is internal and may have outside callers that need a look. The shared predicate should cover both exceptions and the Resources error form. Which exact string matches real resource errors still needs checking against how GameHost formats log lines.